The server's client list is shared by several threads. Connections are accepted and added to it, channels remove themselves from it on disconnect, and callers read it to list clients or IDs. None of this is coordinated, so concurrent connects and disconnects can corrupt the list or make enumeration fail. Access to the list needs to be consistent under load.

The `clients` dictionary is touched from several places with no coordination. The accept path checks `ContainsKey` and then calls `Add`. `GetAllClients` copies `clients.Values`, and `GetAllClientIDs` enumerates the values through `Select`. On the channel side, when a server channel closes it calls `me.clients.Remove(_ClientID)`. A plain dictionary does not support a write running at the same time as another write or a read. An accept racing a disconnect, or a listing racing either one, can throw an enumeration exception or leave the dictionary in a bad state.

The simplest fix is to lock on `clients` itself. Every path that touches it, including the remove in the channel class, needs the lock. I'll hold it around the ContainsKey/Add pair as one unit, so the check and the insert can't interleave with other writers. The readers copy into an array or list while they hold the lock and return that snapshot, so callers never enumerate the live collection.

A concurrent dictionary would change the type that the channel code accesses through `me.clients`, so I'm sticking with the lock. The `me.clients.Count` read in the channel's log message stays outside the lock. That is probably harmless, but it's worth another look.

A test should run many connects, disconnects and `GetAllClientIDs` calls in parallel. It should check that nothing throws and that the final count matches.